The quest-flow tests still leave three behaviours uncovered. The first is that swiping the battle-ready screen to a different team and then pressing start should save that team as the current deck before the stage begins. The second is that partway through a stage the boss should ask its word quiz, and that killing the boss should clear the stage. The third is that a charged active skill should fire from its portrait button, and that coins dropped by defeated enemies should be counted. Each behaviour has to hold in a real session, so that a regression in any of them gets caught.

Today the tests drive a session to the quest main scene and check things like the refill offer and the result screen's gold. Nothing checks that the team picked on the battle-ready panel is the one that actually gets used. Nothing reaches the boss's word quiz or fires an active skill. I plan to add three facts that follow the pattern of the existing ones: build a GameSession with ToQuestMain, drive it with Do and Fight, and assert on what was logged or on singleton state.

For the team swipe, I open world map 1 and sub stage 1, then pick supporter 1. That brings up BattleReadyPanel. Instead of faking a swipe gesture, I use the grid's UICenterOnChild and call CenterOn on child 1. That is what a finished swipe does, and it doesn't depend on touch timing. After a short wait I press start. I expect TeamDeckHelper.CurrentDeckIndex to be 2, which suggests the index counts from one. I should check that before relying on it. I also want the order of events pinned: SetPosition is seen before quest/startStage, and both come before scene 4. That order is what "saved before the stage starts" means.

The boss test fights with right answers until GetCurrentBoss is non-null. Then it answers wrongly so the boss gets its turns, until bossQuizController reports IsBossQuizING. At that point the current quiz must be a ZZData_QuizBoss. Answering correctly from then on should log "boss die" and reach scene 14, BattleResultScene. Both loops have a time limit so the test cannot hang. Because I assert the condition again after each loop, a timeout fails clearly and does not fall through quietly.

For the active skill, I fight until some equipped character reports IsUseActiveSkill while an enemy exists. Firing into an empty field would prove nothing. I then click that character's portrait button. The portraits are named from one, so I add 1 to the index. After that, Cha_CurrentActSkillReq should be 0, meaning the skill's charge has been spent. Next I keep fighting until battle.Coin goes above zero, which covers the drop falling to the guide line and being counted. The test ends by asserting that Engine.Errors is empty.

A few edge cases. The boss quiz only comes one turn before the boss's second skill, so the wrong-answer loop needs a generous limit. The 200f I give it is the same as the first loop. If equipment keeps the combo going through misses, that does not matter here. Other rule-level checks, such as element damage, combo odds and stage rank, are going into a separate rule test class, so these flow tests only pin the player-visible sequences.